The hand-zone setup in ZZoneMover reads a camera spin from ZViewMover.HandFaceUpSpin into a one-letter variable, `v`. It then derives the back-up and third-side-up poses from it. With a name like `v`, a reader cannot tell which pose the other rotations are mirrored from. The same unclear naming appears in nearby files. The code should name things for what they hold, so the layout math can be followed and changed safely. Behaviour must stay exactly the same.

In ZZoneMover the hand-zone setup copies ZViewMover.HandFaceUpSpin into a local `v`. It then builds `handBackUpSpin` from it: same position, x rotation negated, 180 added to y, z unchanged. After that it calls UpdateSplineKnots and SetRotation for Zone.HandBackUp, Zone.HandFaceUp and Zone.HandThirdSideUp. HandFaceUp gets the rotation as is. The other two get the mirrored rotation. Nothing is broken. The problem is that `v` hides the fact that every one of these values is derived from the face-up pose. That is the one fact needed to understand the mirroring.

I rename the local to `handFaceUpSpin` so it matches the property it comes from. I keep the local rather than reading ZViewMover.HandFaceUpSpin at each use. One read keeps all three zones on a consistent snapshot and avoids repeating a long qualified name. I could also factor out the mirrored rotation, but I leave every expression as it is so this stays a pure rename.

The same naming cleanup belongs elsewhere:
- In ZViewMover, `yFD`, `yReg`, `yUCFF` and `zUCFF` become `yFullDeck`, `yBirdEye`, `yHandFaceUp` and `zHandFaceUp`.
- In ZClickReceiver, `child`, `parent` and `grandparent` become `cardPart`, `card` and `zoneT`, which describes the hierarchy instead of the relationship.
- In ZCardEffect, `card1` becomes `deckCard`.

No logic should change. The check is that the hand zones end up with the same knot positions and rotations as before. In particular, HandBackUp and HandThirdSideUp should still get the negated-x, y+180 rotation.